When a switch is added or modified and the connector connects fine on the first try, the switch maintenance handler still logs a failure and starts the connector's retry loop. A healthy connection should not be treated as an error: no failure log and no background retries. AddSwitch and ModifySwitch should report success in that case. This matters because spurious retries and error logs hide real faults and put needless load on the switch connection.

Right now AddSwitch calls newConnector.Connect and treats every status other than the reboot-required one (the local rebootRequired, set to ConnectorStatus.IPOLicenceFull) as a failure. It calls LogErrorForFailure and then newConnector.StartRetryingConnection. ModifySwitch does the same with ModifyCurrentSwitch, except that ModifySwitchRequired is also exempt. So the one outcome that plainly means success, ConnectorStatus.OK, falls into the failure branch. The fix is to exempt OK in both conditions alongside the existing exemptions. I'm not reshaping the logic into a positive "is this a failure" check. Every status the connector can return would need review for that, and the smallest safe step is to stop a successful result from triggering retries.

For the test I'll use a small CommonConnector subclass built with a null base argument. It returns a success status from both Connect and ModifyCurrentSwitch and records whether StartRetryingConnection was ever called. The test drives SwitchMaintenanceHandler.Instance through AddSwitch and ModifySwitch, expects SwitchMaintenanceStatus.Success from each, and expects no retry. One thing I still need to confirm is that ConnectorStatus.Connect, which the stub returns, is the same value as ConnectorStatus.OK. If it isn't, the stub has to return OK, or the assertion won't exercise the new exemption. I also need to check that the handler singleton and a null-based connector behave in the test environment.